When an existing self-extractor is read back, two settings are lost. The default password is read and then thrown away, and registry keys whose value is binary data are not turned back into byte arrays. The goal is for both to round-trip exactly as they were written.

The reader already calls ReadEncodedString for the default password, using MaximumPasswordSize, but it never stores the result. So DefaultPassword on a re-read object stays empty even though the bytes are consumed. The fix is to assign the result to m_defaultPassword. The call itself must stay where it is so the key stream and reader position don't shift.

In the registry-value parsing, the code recognizes a quoted string form and something else in the final else branch, but not the X"\xHHH\xHHH..." form binary values are written in. I'll add a branch for values that start with X" and end with ", placed before the fallback. It strips those delimiters, splits on the literal \x with empty entries removed, and converts each piece with Convert.ToByte base 16. An empty X"" then yields an empty array. The writer's exact format probably needs a look to confirm it matches. The test should add a byte-array key such as { 1, 0, 255 }, where 0 and 255 cover the edge values. It should assert that the value comes back equal, and that DefaultPassword reads back as "secret".